Moon's conversation after she gives the mark never shows the MelnozoParasite-specific dialogue. The story-character check guarding that handling can never be true, so the plug-in's own lines are skipped. Players of that campaign should see the intended conversation, including the plug-in's warning.

The hook that adds events to conversations guards its MelnozoParasite block with a condition requiring StoryCharacter to equal the MelnozoParasite name and also not equal it. That can never be true, so nothing inside the block runs in any session. The Pebbles_White branch, which excludes DM, and whatever handles Moon's after-mark talk are all dead. Probably a leftover from toggling the feature off. The fix is to drop the contradictory inequality clause and keep the IsStorySession and equality checks. I don't want to restructure the block or move the checks into each branch, because the inner branches already separate Pebbles from DM by oracle ID.

The existing test for talk.communicationIndex stays as it is. I will extend it with a DM iterator: new action Moon_AfterGiveMark, currSubBehavior set to SSOracleMeetWhite, then 80 Update(false) calls. It should assert that the conversation id is MoonGiveMarkAfter. It should also assert that the event count is 7, which pins down that the plug-in's warning is included and not the bare vanilla conversation.